When I focus a node in the consumption tree list, the action that climbs to the owning element list only recognises one concrete element-list class. Lists of other kinds are never matched, so the action finds nothing and does nothing. It should work for any element list, as the sibling actions now do.

At the moment the action takes the focused node from OperatingTreeList and walks up through ParentNode. It stops at the first node whose Tag is the concrete ElementList type. Any list that is implemented some other way is skipped, and the loop climbs all the way to null. Changing the test to the IElementList interface lets every list implementation match. It also keeps the action independent of one class, which fits how the neighbouring actions are being loosened. I also want to drop the using directives this file no longer needs: Model.常量, Model.定额, the Bz caculate-rule namespace and Material.Repository. I need to confirm nothing else in the file depends on them. I also need to check that IElementList exposes whatever members the code after the loop reads from the found Tag.

The null case stays as it is: if no ancestor matches, the loop still ends with treeListNode set to null. A test should focus a child under a list that implements IElementList but is not ElementList, and check that the walk reaches that list. A second test should check that a tree with no list ancestor still ends at null.